The interface methods that return an article's diagrams and a diagram's articles use generic tuple element names, Id and Name. These names do not match the repository implementation, and the bare Id does not say which entity it belongs to. Callers should get element names that say what each value is.

In the interface, SelectDiagramsByArticleIdAsync and SelectArticlesByDiagramIdAsync both return List<(int Id, string Name)>. The repository's SelectDiagramsByArticleIdAsync declares (int DiagramId, string DiagramName). C# does not allow an implementation's tuple element names to differ from the interface's; it rejects the mismatch at compile time. Callers that go through the interface see Id/Name, while the class declares different names for the same data, and the two cannot stay apart. For the articles method a "Name" element is also misleading, because an article's name is probably its title.

I want names that carry meaning and match the entities: C4DiagramId and Name for diagrams, ArticleId and Title for articles. I will bring the repository signatures in line with these. Only the names change, so the element order and types stay as they are. That means the query columns and any positional deconstruction keep working. Callers that access .Id or .Name on the article tuples, or .DiagramId and .DiagramName on the repository result, still need a look and an update. A test should check that both methods build against the interface and that element names like C4DiagramId and Title resolve to the expected values.